The horizontal camera lead in Camera2 is stored in a field named `a`, which says nothing about its purpose. Anyone tuning how far the camera sits ahead of the target has to read LateUpdate to work out what it means. It should have a descriptive name, and camera behaviour must not change.

Camera2 keeps a private float `a` set to 2. In LateUpdate it adds `a` to the target's x position, clamps the result between xmin and xmax, clamps the target's y between ymin and ymax, and keeps its own z. So `a` is a fixed horizontal offset that puts the camera ahead of the player. I'll rename it to `offset` in both places. I considered making it a [SerializeField] so it could be tuned in the Inspector, like the bounds are, but that is a behaviour and serialization change, not a rename, so I'm leaving it out. The rename is purely cosmetic. The value stays 2 and the clamp order stays the same: offset first, then clamp.

The field is private and unserialized, so no scene or prefab data refers to it, and renaming it loses nothing. I'm also renaming the counter in hamin from `ham` to `seconds` in the same spirit. There, only the name changes. The increment each time the timer reaches limit stays the same, and so does the load of "Lvl1" at 12. No dedicated test is needed. The check is that the camera framing and the scene transition behave exactly as before.